Drop the helper that builds a scene exit with a leave-cutscene (a SceneMover plus Cinematic_SceneOut holding NPC progress during the cutscene and saving it at the end), along with the story test that exercises it. Both are to go out of the test scaffolding together.

Right now Npcs.SceneOut creates an inactive "SceneOut" object on the PlayerFinder layer at the given x, with a trigger BoxCollider2D. It adds a SceneMover pointing at the next scene and a Cinematic_SceneOut whose single NPC id gets a progress value while the cutscene runs and another at its end. Then it activates the object. As far as I can tell, its only caller is ASceneOutCutsceneHoldsNpcProgressForItsLengthThenSavesItAndLeaves in StoryTests. That test builds the exit, checks that progress is held and the player is frozen and kept in the stage, and then, after setNPCProgress_End, checks that the scene changes to Ch1_2 and that the saved progress reloads as 2.

I'm removing the helper and the test together. Removing only the test would leave a dead builder, and removing only the builder would break the test's compilation. Nothing else in this file depends on SceneOut. The neighbouring cinematic helpers and the demo-ending setup stay as they are. I should still search the project for other callers before deleting it. The other StoryTests cases, such as the NPC progress reload check above it, and the EnterCutscene helper remain, so the broader NPC-progress persistence is still covered.